Importing a module package unpacks it into one shared Dratara folder under the user's temp path, overwriting files there without asking. The import list is then built from everything in that folder, so leftovers from earlier packages show up in a new import. Each import should see only the files of the package being imported. A package whose entry names would place files outside the extraction folder should not be unpacked at all.

Right now PrepareImportListFromZipFile sets both this.TempFolderForDratara and the static ModulesImport.TempFolderForDratara to the same fixed Path.Combine(tmp, "Dratara"). It creates that folder and calls ExtractAll with OverwriteSilently. Then it reads the folder through a DirectoryInfo. Anything left from a previous package is still in that folder and ends up in the list. I want a fresh folder per package, so I combine the Dratara folder with Path.GetRandomFileName(). I also assign the static field from the instance field so the two cannot drift apart. Wiping the fixed folder before each import would be the other option. I don't like it because it deletes files another open import might still rely on, and it does nothing about where the entries themselves get written. Random folders will pile up in temp, and whether anything cleans them up still needs a look.

Before ExtractAll, I resolve every entry against the new folder with Path.GetFullPath. I require the result to start with the folder's full path plus a directory separator. The separator matters because otherwise a sibling folder whose name merely begins the same way would pass. I compare case-insensitively because Windows paths are case-insensitive. Rooted entry names fall out too: Path.Combine returns the rooted part unchanged, so GetFullPath points outside the root and the check fails. If any entry fails, the method returns before anything is extracted. Tests should cover three things. Two packages imported one after the other must each list only their own files. A package with an entry name containing ".." must extract nothing and write no file outside the Dratara folder. A normal package must still extract and list as before.